The pillar editors call the rotate tool with a pillar object directly, but the tool only takes a position, size and angle, so those calls do not build. Rectangular pillars should open the rotate frame sized and angled to the selected pillar. The tool also has to parent itself to the correctly named room plane.

Today the rotate tool has a single Init that takes a Vector2 position, a Vector2 size and a float angle. The editors that open it for a rectangular pillar hand over the pillar component, a GalbevelDraw2DStructural, and no overload matches that. The class has also been renamed from MiaoDraw2DStructural to GalbevelDraw2DStructural elsewhere. My fix is an overload that takes the structural, reads its DataStructural through GetData, and forwards GetPostion, GetRectSize and m_fRotate to the existing Init. I prefer this to having every caller unpack the data, because the mapping then lives in one place, the tool's own.

I use GetRectSize because the editor extension only opens the rotate tool for the rect structural type; a circular pillar has no such rectangle. I am not adding a null guard, since callers pass the selected object. The room-plane singleton is now called MiaoDraw2DRoomPlane, so the SetParent call has to point at it, as the show-size tool's parenting does. A test should check that a rectangular pillar sets up the frame with its own position, rect size and rotation.